Several local variables in the comm-server registration code and nearby helpers have names that mislead readers. One variable holding a database name is called `sql`, the machine name is held in `me`, the registry value names are in `result`, and the user name from the array loop is `name_Renamed`. Anyone reading the register and unregister paths could assume a SQL statement is being passed to the loader, when it is actually a database entry read from the registry. Please rename these locals to describe what they hold. Behaviour must not change in any way, including the list-building quirks the comments already describe.

The user-list loop walks `pArray` from index 0 through `GetUpperBound(0)`. For each non-empty entry it takes the value as a string and appends it to `sUserList`, putting ";" in front whenever the index is above zero. The local holding each entry is named `name_Renamed`. That name is unclear and says nothing about what the value is. I'll call it `userName`. The loop logic stays as it is, including the leading-";" behaviour the comment already mentions.

When the list is loaded from the registry, `GetValueNames()` returns into a local named `result`. Each name is then passed to `GetValue` to get a `DBName`. `result` doesn't say what the array contains, so I'll rename it `valueNames`. The register and unregister methods are worse. Each one declares `String sql` and `String me`. Inside the loop, `sql` gets `this[c].DBName` and is passed as the first argument to `RegisterCommServer` or `UnregisterCommServer`. That is the misleading part, because it suggests a query is being built. The comment in the register method says plainly that the value is the database entry from the registry. I'll rename them `dbName` and `machineName`.

I considered a deeper cleanup too: declaring `dbName` inside the loop, or passing `this[c].DBName` directly. I'm not doing that here. A pure rename keeps the review trivial and guarantees identical behaviour, so I'm keeping the declarations, their initial values and the `lock (objLock)` scope exactly where they are. Every name I'm changing is a method-local, so I don't expect any other file to need updating. Even so, I'll search for each new name in the enclosing methods, because a local like `dbName` or `userName` could clash with an existing field or local of the same name and silently change what gets referenced.

There's no new behaviour to pin down. The point of testing is to confirm nothing moved. The project should compile cleanly, and if there are tests around building the user list, they should still produce the same string for the same array input, including when the first entry is empty. Beyond that, I'll read each loader call and check the arguments still go in the same order: database name, machine name, comm name, then type ID and user list for registration.